In the script editor, cutting, copying and pasting through the context menu misbehave once the selection spans a line break. On Mono the copied or cut text can come out with the wrong length, since line breaks are counted twice. After a cut or paste, pattern colouring also goes stale: regions stay at old positions, and pasted text takes the colour of its neighbour. The clipboard should hold exactly the selected text, and the text around an edit should be recoloured by the editor's patterns.

The existing test covers only a single-line script, so none of this breaks it. The cut handler copies Text.Substring(SelectionStart, SelectionLength). On Mono, SelectionLength counts each line break in the selection as two, which overruns the selection. I plan to override SelectionLength to return SelectedText.Length when not on Windows, rather than patch each caller. Cut and paste also change the text without first calling OnBeforeTextChange, which probably means the selection that the region update relies on (prevSelStart, prevSelLen) is never saved for them. Raising it before both handlers seems right. The selection-changed handler can also overwrite that saved selection when the caret moves before the text has changed. It should skip while TextLength differs from the script text length.

The region update in RemoveAt shifts positions only when ndc is positive, so a deletion leaves regions where they were. I will map each position against the replaced selection instead. Positions before it stay, positions at or after its end move by ndc, and positions inside it collapse to its start. A region that ends up with zero length must not be repainted. When the text grows, moving regions front to back could land one on a key in indsSortedList that has not moved yet, so the loop should run from the last region back. A full rescan of the whole text would be simpler but would cost too much. Instead, the span between the neighbouring regions goes back to the fore colour before the four-character-margin rescan.

The test should use a number pattern in red over three lines. Select all and copy, and the clipboard must equal the whole text. Copy and cut a selection from 11 of length 14, and both must give "var b = 7;\nvar". After the cut, the 6 at position 8 must still be red. Paste the text back at 11. The text must be restored, with 11 in blue, 19 in red and 20 in black.